The speed readout for the sub shows about twice the real speed. It measures how far the sub moved over 20 fixed steps but divides by the time of only 10. The displayed metres per second should match how fast the sub actually moves.

SpeedDisplay keeps recent positions in the ring buffer recentPos and writes the newest sample at posI. To get speed it subtracts the sample at (posI + recentPos.Length - 20) mod the length from the current one. The comment says that entry sits 20 fixed steps back and is the oldest sample in a ring of 21. The displacement therefore covers 20 fixed steps, but the code divides it by Time.fixedDeltaTime * 10. That doubles the velocity, and the doubled value is rounded into mps. The clean fix is to divide by 20 steps so the time matches the span. Moving the lookback to 10 steps would also fix it, but that throws away half the smoothing window.

The index math stays the same. Adding recentPos.Length before taking the modulo keeps the index from going negative. Right after a reset, while the ring is still filling, some older slots may hold stale or zero positions. That is worth a look, but it is a separate issue from the halved divisor. The comment above the formula also needs updating, since it currently describes the mismatch. A test should drive the sub at a known steady velocity and check that the displayed mps matches that velocity, not twice it.